The main window class and several classes it uses carry unreadable one-character names. The window is Ӗ, the CPU control class is ᆭ, the tray icon options form is Ӡ, and two dialogs have similar names. This makes the form's code hard to read, search and review, especially in the sensor refresh and performance-state logic. I want these types to have descriptive names everywhere they are referenced. Runtime behaviour must not change.

Today the partial class Ӗ is spread across several files. It constructs its CPU object with new ᆭ(). It reads static state such as ᆭ.ᇌ and ᆭ.ᇇ to build the system info label, and it holds fields typed as ᆭ, ӟ, Ӛ and Ӡ. In this file the visible uses are the class declaration, the constructor name, the CpuMonitor construction, and the two branches that build systemInfoLabel.Text depending on whether ᆭ.ᇌ is zero. I am renaming types only, to MainForm, CpuControl, DebuggerWindow, VoltageTestDialog and TrayIconOptions. Members keep their current names for now, including unclear ones like ᇌ, ᆰ and ސ. That keeps the change mechanical and easy to review, whereas a member rename would touch far more call sites at once.

Because Ӗ is partial, every declaration of it has to switch to MainForm together, or the compiler treats them as two different classes. The static field ސ and the constructor must follow. The declarations of CpuControl and the other renamed types live in other files and change as well. So does any code outside the form that names these types, which probably includes Program's entry point and designer files; those still need a look. Comments that mention ᆭ.ᇄ and ᆭ.ᇌ should be updated to match. I don't expect new tests. A clean build is the main check, and a quick run should confirm that the system info label text and the tray tooltips read the same as before.